The generated view class for the account inventory detail partial (_DetailInventory.cshtml) has fallen out of step with its Razor source. The `@using` directives on lines 3 to 6 appear in the `#line` blocks with nothing inside them. Its default imports also lag behind the other views. The generated class should carry the same namespaces as the view so that the view compiles and resolves its types the way the markup expects.

The generated class has `#line 3` through `#line 6` markers that point at _DetailInventory.cshtml, but each block is empty. The view's own using directives never reach the C# file. References in the view to types from helpers, statistic and ticket models, or generated resources probably fail to resolve or compile. The common import block is also missing `System.Web.Optimization` and the `RequestorWebMVC.Extensions` namespace. Those are probably where bundling calls and extension methods used in the view come from.

I will fill each mapped block with the directive from that source line: `RequestorWebMVC.Helpers`, `RequestorWebMVC.Models.Statistic`, `RequestorWebMVC.Models.Tickets` and `RequestorWebMVC.Scripts._Generated.Resources`. I will also add the two imports to the shared block. Keeping the `#line` mapping intact matters because compiler errors should still point at the right view lines. The other generated views are getting the same `System.Web.Optimization` import, so this file should match them. A build of the project is the check: the view should compile without unresolved type or extension errors.